When a PvP unit icon is reused for a different unit but keeps the same view type, the unit's frame and face update, but its view overlay stays blank. The fade and selection cursor can also disappear after a view switch, even when the data says they should show. The icon should always show the correct overlay, fade and cursor for its current data.

SetupDATA calls SetupDefaultInfomation, which clears everything and redraws frame, leader frame and face for the new unit. It then calls SetViewType(viewType). That method returns early when m_ViewType already equals the requested type. So when the same view type is reapplied with new data, the overlay that was just wiped is never rebuilt, and m_ViewType still claims it is showing. I could drop the early return, but other callers probably rely on it to avoid needless rebuilds. Instead, after the clear I set m_ViewType to NONE, which matches what is actually on screen. The guard then only skips work when the overlay really is current.

There is a second problem. The clean-up done when switching views hides the fade and the cursor. SetupDATA reapplies the fade afterwards, but a switch made on its own does not. So after SetViewType(viewType, viewType) I reapply SetFade and SetSelected from m_Data. This assumes m_Data is set before any switch happens, which I still need to check.

A test should show two things. Setting up new data with an unchanged view type rebuilds the overlay. Switching views keeps isFade and isSelected visible.